In the Exchange server loading code, the local instance of AdvBackupInterfaces is named like a type and suggests a web call, which it may not be. It should carry a clear, camel-cased local name so readers aren't misled about what the object is.

Right now the method sets the wait cursor, creates an AdvBackupInterfaces instance in a local called Webcall, and calls LoadExchangeServer(true, string.Empty) on it to fill Excdata. The name is PascalCase, which reads like a type or member rather than a local. It also implies a network or web request, and I'd have to check AdvBackupInterfaces to know whether that's even true. Naming the variable after its type, in camelCase, says what it is without guessing at how it works.

This is a pure rename of a single-use local. The call, its arguments, the Excdata assignment and the log entry stay exactly as they are, so behaviour doesn't change. The existing comment about Excdata.Count throwing on a null result, before the cursor is reset, still applies. That needs its own fix and is out of scope here. Since the local is used only on the next line, nothing else in the method needs updating. No new test is needed beyond confirming the build succeeds and the Exchange server load behaves as before.